In the test scene built by AddZapper, the zapper's line comes back on only the first time. After an in-game restart turns the line off, it stays off for good, so a second attempt at the level has no working zapper. The zapper should warn and then turn its line back on after a restart, just as it does at the start.

AddZapper gives the zapper an Animation with a looping clip named "Zapper", but nothing starts that clip. Nothing ties the clip to the ZapperLine either. In the real game, the clip's curve probably keeps the line's component enabled while the clip plays, and ZapperOverride switches the Animation to turn the line on and off. Here the clip is an empty AnimationClip with no curves, so nothing holds the line on. Once a restart disables the line, the scene has no way to bring it back. The doc comment also claims the animation keeps the line on, which is not true today.

The host's LegacyEvents only fires one-off events at a time into a clip, and a one-off event would not reproduce a curve that holds a value every frame. So I'm adding a While hook that runs an action each LateUpdate while the Animation is enabled and playing the named clip. ZapperOverride then turning the Animation off still lets the line go off. I'll call Play("Zapper") so the clip is running, register the hold that sets zapperLine.enabled to true, and reword the summary to match. The existing zapper test should be extended: click Ingame_Restart, run the loop a few seconds, and assert that the line's LineRenderer is enabled again.